When several emitters feed one particle emission, each emitter's shader consumes free slots from the emission's pool buffer. Today the emitters only take over the pool's buffer a frame late, which forces a stage to compile again after the first frame. When the pool resizes its buffer, an emitter can probably still hold the old, disposed buffer. Emitters should consume from the pool's live buffer from the very first frame and follow it through resizes, with no recompilation after frame 0, even when the emitter list is handed to the emission only once.

The test drives a particle system for three frames. It counts the shader sources produced per frame in `sources` and collects in `poolBound` whether the pool's stages are bound to an append buffer that is not disposed. Today it builds a fresh `Spread<IEmitter_I>` of `sparkle` and `emitter` every frame and passes it to `emission.Update`. It accepts that `sources[1]` may be non-zero, because the emitter only took the pool's buffer in frame 1, so the test asserts only `sources[2] == 0`. That recompile in frame 1 is the symptom I want gone. It also means that before frame 1 the emitters' `ConsumeStructuredBuffer<int>` input is not wired to the pool at all.

The likely cause is that the pool hands its buffer to the emitters as a side effect of receiving a new spread, and that the wiring gets resolved too late. Rebuilding the spread every frame hides this, because each frame re-triggers the hand-over. The realistic case is a spread that stays the same, so the pool hands its buffer over once. That is why the test now builds `emitters` once outside the loop. From then on, the emitters have to see whatever buffer the pool currently holds, including the new one after it resizes in frame 1.

I prefer that the emitter's consume input refers to the pool's buffer in a way that follows the pool, rather than receiving a fixed buffer object. An alternative is to re-push the buffer on every `Update`, but with an unchanged spread there is no new input to react to, so it would probably fall back to recompiling or rebinding. A live reference keeps the shader code stable from frame 0, and only the parameter value changes per frame. The other production files that wire the pool into the emitters still need a look to see where the hand-over happens and how the buffer reference is stored.

Edge cases to watch: frame 0, where the pool's buffer may not exist yet when the emitter first builds its shader. Frame 1, where the pool resizes and disposes the old buffer. An emitter whose consume parameter is not set at all that frame. For the last case, the check uses `DefaultIfEmpty` so that an absent entry counts as a null value and fails the "live buffer" check, rather than passing vacuously.

The test should pin down two things for each frame and for both `emitter.Stage` and `sparkle.Stage`. First, it takes the consume variable name from the generated code via the `ConsumeStructuredBuffer<int> (\w+);` pattern. Every parameter logged under that name must be a `Buffer` that is not disposed. Second, `sources` after frame 0 must be `{0, 0}`, so neither frame 1 nor frame 2 compiles anything again. The existing regex checks on `emitCode` stay as they are, confirming that the emitter still consumes a slot and writes the particle at that index.